There is no test today for a treasure that has no exclusive partner, meaning it is open to every job. We want coverage that such a treasure can be equipped on a mage from the partner screen. After confirming, it should be assigned to that mage and be marked as in use. Without this, a regression in how unrestricted treasures are handled could go unnoticed.

The equipment tests already cover giving a holy treasure from the homepage to a chosen partner. That flow starts from a treasure. I want the other direction, starting from a partner: open the partner list and pick partner 2101000003, which I'm treating as the mage. Then open the treasure list from its information panel and equip the first treasure. To make the treasure open to every job, I set `exclusivePartner` to null on treasure 1806000001 through `Data.treasureService` before navigating. This avoids building a new fixture, and the test states its premise openly. It does assume that treasure is the one that lands at `SingleTreasure_0`, which probably still needs a check against the sort order.

The UI is asynchronous, so I use `GameRun.Until` to wait for the partner entry and the treasure grid to appear. Then I confirm the `NewMessageWindow` and wait until `mage.treasureSid == 1`, and allow a couple of frames for the refresh. The test should pin two things. The first is the data outcome, that the treasure sid is on the mage. The second is the visible state, that `treasureFunctionWindow/useState` reads "使用中".